The key store brings its own "Key Store" toolbar, which sits apart from the page menus where users already open the key store document. Loading and saving a key file should be reachable from each page's menu (DESFire, SAM, MFP, NTAG I2C, MFC) through Load Key File and Save Key File items. The separate toolbar should go away, so there is one consistent place to manage keys.

Today the key store module registers and resolves a toolbar view and presenter, IModuleKeyStoreToolBarView and IModuleKeyStoreToolBarPresenterModel, next to the page view and presenter. Resolving the presenter is what adds the toolbar to its manager, and that toolbar is probably where key file loading and saving live now. The page menus already raise KeyStoreEnabled to show or hide the key store document, so the natural home for file handling is those same menu models. Each module view can react to "LoadKeyFile" and "SaveKeyFile" property changes by calling one shared helper in the key store namespace. That helper shows an open or save dialog and publishes KeyFileSelectedEvent or SaveKeyFileEvent with the path. Putting the dialog in one static helper avoids copying it into five views. The DESFire view also needs its menu model injected, because it does not subscribe yet.

In this module I drop the two toolbar registrations and the Resolve call, and I update the comments. Nothing else should depend on the toolbar interfaces, but I still need to check that, and the toolbar classes probably go too. A test should pin down that Publish sends SaveKeyFileEvent for a save and KeyFileSelectedEvent otherwise, with the same path. It should also confirm that a cancelled dialog publishes nothing.